In the loop that walks the discovered cache files, the loop variable is named `i`. That reads like an integer index, but it actually holds a cache file name. I'd like it renamed so it is clear what it carries. Behaviour should stay exactly the same.

The loop runs over bmc_bin_files, and its variable is called `i`. That name is used for three things. It is joined with cache_folder to build the input path, it is printed in the "Loaded {0}, loaded {1} tiles." message, and it gets ".png" appended to make the output name under output_folder. Anyone reading `i + ".png"` or `Path.Combine(cache_folder, i)` has to stop and check that `i` is a string, not a counter. It gets worse because the loop directly below uses a descriptive name, tile.

I'll rename the variable to bmc_bin_file, which matches the collection it comes from. Every use of it sits inside this loop body, so nothing outside needs to change. The path construction, the message text and the output file naming all stay the same, so no new test is needed. Any existing run over a cache folder should produce the same output files and console lines.